The changelog writer builds an HTML page, but its local variables are named as if they held XML. There are two of them: one accumulates the whole page body, and a second, named with a trailing "1", is reused for both the addon header and the bullet list of changes. The names make the method hard to follow and invite mistakes when someone edits it. I'd like the variables renamed so each name says what it holds. The generated changelog file must stay byte-for-byte the same, since this is purely a readability cleanup.

The method walks ChangeLog.Addons. For each addon whose NewVersion.Major is greater than its OldVersion.Major, it fills AddonTemplate with the name and both revision numbers, then appends the result to AddonXML. It then clears the scratch variable AddonXML1 and reuses it to collect "<li>" items for the current revision. Whenever a line starting with 'r' parses as a revision number and ulTemplate is not empty, the collected items are folded into ulTemplate and appended to rev. At the end of the loop the last batch is folded in, rev is added to AddonXML, and AddonXML finally replaces %Content% in Template. Nothing here is XML. The output is an HTML document, and the "1" suffix tells a reader nothing about what the variable is for.

I'll rename AddonXML to AddonHtml and AddonXML1 to ChangesHtml. I considered splitting the scratch variable into two, one for the header snippet and one for the change items, but that would reshape the logic. The header use is short-lived: the variable is emptied right after being appended, so ChangesHtml describes its main job well enough. I'm also leaving rev, ulTemplate and the templates alone to keep the edit narrow.

Every read and write has to move together. That covers the declaration, the three Replace calls, the append and reset after the header, the flush inside the revision check, the per-line "<li>" append, the final flush, and the %Content% substitution. If I miss one, the build fails or a reference points at the wrong variable. All of these are locals, so nothing outside the method needs to change. It's still worth searching the rest of the project for the old names in case anything refers to them by text.

Behaviour must not change. A test should feed an addon list with one updated and one unchanged addon, plus a changelog that has several revision markers. It should then check that the written file is identical to what the method produced before the rename, including the ordering of nested lists and the trailing ChangeLogTemplate.